When building an MST fails, for example because a column is missing in the MSI or some other exception occurs, the run is still reported as completed. The error is only logged. A failed build should be treated as a failure, so the user isn't misled into thinking the transform was created.

The DoWork handler for the MST build catches MsiColumnNotFoundException and logs it with the package path and table name. It also catches every other Exception and logs it. Neither catch rethrows. Because of that, RunWorkerCompletedEventArgs.Error is always null, and BackgroundWorkerBuildMstRunWorkerCompleted only enters its failure branch on cancellation. The comment there says as much. The completed handler already checks `e.Cancelled || (e.Error != null)`, so it is ready to handle errors. The problem is that it never gets any.

I want to keep the logging, since the column message is specific and useful. So rather than removing the catches, I'll add a bare `throw;` in both. That preserves the stack trace, and BackgroundWorker places the exception in e.Error. The two comments then need updating: a missing column now counts as failed, and errors take the completed-handler branch. A test should check that a missing column and a generic exception each produce a non-null e.Error and reach the failure path, and that the log entry is still written first.